The crew-handling script is hard to follow because of terse or misleading local names. The player's group is held in a variable called `g1` in every place a crew member is added to it. When a robber is swapped for a new ped, its health and armour are saved as floats named `h` and `a` and cast back to int afterwards, with a comment explaining the casts. I want these locals to have clear names and natural types so the code reads plainly. Gameplay must not change: crew members rejoin the group and keep their health and armour exactly as before.

Right now each crew check does the same thing when the player is within 50 m of Lester, RobberA, RobberB or RobberC. It reads `Game.Player.Character.CurrentPedGroup` into a local called `g1`, calls `SET_PED_AS_GROUP_MEMBER`, and sets combat ability to 100. The transfer blocks that delete and recreate each robber do the same after the new ped is placed, and also add a blip. The name `g1` suggests there is a second or third group somewhere, but there is only ever the one. I want to rename it to `group` everywhere it appears in this file.

The health and armour handling is the bigger oddity. Before each robber is deleted, `RobberX.Health` and `RobberX.Armor` go into `float h` and `float a`. After the replacement ped is positioned, they come back as `(int)h` and `(int)a`. The properties are integers on both ends, so the float step does nothing useful. It widens an int to a float and narrows it back. A comment then has to justify the "float to int casts from the saved values". I will store them as `int health` and `int armor` and assign them directly, and I will cut the comment down to the part that still says something useful. That part is that health and armour return to their pre-transfer values whatever the skill tier, which overrides the tier's own values.

I also considered keeping the float types and only renaming. That keeps a pointless conversion, and it leaves a reader wondering whether fractional health matters somewhere. It doesn't. Another option is to pull the repeated join-group sequence into a helper. That is a bigger structural change than I want in a naming pass. The sequence is group lookup, `SET_PED_AS_GROUP_MEMBER`, combat ability 100, and in the transfer blocks a blip with sprite 270. Extracting it would also mix a behavioural refactor into what should be a behaviour-neutral rename, so I'm leaving the duplication for now.

On edge cases, the int to float to int round trip is exact for any health or armour value a ped realistically has. Removing it therefore cannot shift the restored values. The comment inside Lester's 50 m check says the join is repeated every frame so a dropped member is put back. That reasoning still holds and stays in place. The per-robber locals `p`, `p1`, `p2` and `p3` stay as they are. Only the group and saved-stat locals change. Each `group` declaration lives in its own block, so reusing the same name in every branch creates no clashes.

The same kind of cleanup probably belongs in the neighbouring scripts that share these patterns. Examples are `ctPed` for the outfitted robber, `jugger` for the COP relationship hash, `Rnnn` for the random generator, `myLocalPassedParameter` for the HATES_PLAYER hash, and the `dd`/`tt` pair used for the marker above the manager. I'll go through those alongside this file so the naming is consistent. I'll also check that nothing else reads these locals by their old names, though they are block-scoped and shouldn't leak.

For verification there is nothing new to assert logically, so a test should pin down that behaviour is identical. After a transfer, each of RobberA, RobberB and RobberC should have the same Health and Armor it had immediately before deletion, regardless of tier. It should be back in the player's current group with combat ability 100 and a blip. Within 50 m, each crew member, Lester included, should keep being re-added to the player's group every frame. A clean build is the first check, since a missed rename would fail to compile.